The test that refuses an empty deep-scan folder or a damaged data file only checks the return value of a low-level load routine. It never checks what the user experiences when they choose such a folder from the menu. The test should drive the real Load menu action. It should confirm that one clear message appears saying the deep scan data cannot be loaded from that folder. It should also confirm that the saved data stays unchanged.

Today the test calls DataCache.LoadDataset directly on the empty folder and on the damaged one, which holds deepscan.dat cut short by 9 bytes, and asserts False each time. That pins the cache routine but not the window. The menu handler could fail silently, show the wrong text, or show two boxes, and the test would still pass. I want it to go through LoadtoolStripMenuItem_Click the way a user does: open a loaded MainWnd, let the folder dialog answer OK on the chosen folder, and collect the message boxes.

The helpers for a loaded window and for running a handler against a folder belong with the other window tests in DeepScanTests. I share them from there, not copy the reflection here. For each folder I expect exactly one message, using Single, and I check only the tail ": Cannot load the deep scan data from this folder.", since the prefix is probably the caption or something context-specific. The final byte comparison of Saved(empty.Folder) against the earlier snapshot stays, so a refused load still provably changes nothing. I rename the test so it says Load is what refuses.